The test for public facilities on the map only asks the data service for toilets, entrances and the cultural centre and checks their names and distances. It never looks at the list the visitor actually sees at the bottom of the map. So the list could sort wrongly, show a badly cut distance, or report the wrong place when a row is tapped, and every test would still pass. I want the test to check that screen: each kind of facility and the sights listed nearest first with their distances, and a tap reporting the place that was chosen.

Today the test resolves PublicPlaceService and calls GetPublicPlacesByType for each PublicPlaceType. It checks the names in seed order and measures two toilets with map.DistanceLocation(1, …), accepting ranges of 79–81 and 317–319 metres. It also fetches one place by id. That shows the data arrives. It says nothing about PPlaceBottomViewGui, which turns the data into rows. That view decides the order, the "米" text with the address after a bar, and which id goes out when a row is tapped.

I want to drive the view itself. I considered asserting on a view model instead, but the ordering and the row text are made in the GUI, so that would miss what matters. The plan is to build the panel the way MainGui makes and inits it. It needs the tabs, the underline, the dropdown button and two table views, each a ScrollRect whose content holds a row template with ScenicSpot and distance Text children. I add the components with the App.Ui and App.Child helpers, call Init, and read the plain "TableView", because SetRuleAsync shows that list when one kind of place is chosen. ScreenUtils.Init measures height on the scene's canvas, so a Canvas object has to exist first. The test also needs UnityEngine.UI for Text and ScrollRect.

Where the visitor stands matters. If the ordering follows seed order, a broken sort would go unnoticed. So I place the user 400 m east and 50 m north of the centre, where the second facility of each kind (菽庄花园公厕, 三丘田码头) is the nearer one and must come first. The distances are whole metres cut from a float GPS reading, so I expect values like 368米 and 439米 rather than the plan's exact figures. The comment should say this so nobody "fixes" 439 to 440. The test harness needs a way to set the standing point before StartMap. I still need to check that App offers that, and add it beside Tap and Ui if it does not.

Reading the rows has traps. Table views pool their rows, so GetAllItem can include inactive leftovers. I keep only the active ones and order them by localPosition.y, highest first, to get screen order. SetRuleAsync is asynchronous, so after each call I wait until the row texts differ from what was shown before. That works even for the first call, where the list starts empty, and because each kind's texts differ from the last kind's.

I switch through toilet, traffic, cultural centre and then Location. For the sights I expect seven rows, nearest first, showing only the name and distance with no address. For taps, I tap the first toilet row and the second traffic row, and expect ClickPublicPlaceEvent ids 2 and 3 in that order. Tapping the second sight row should raise a single ClickPlaceEvent with PlaceId 1 and must not add a third facility event. That pins down that sights and facilities go out on separate events.

The test gets a name that says what it checks: the bottom list shows a kind of facility or the sights nearest first, and a tap gives the chosen one. The old service-level assertions go, since the screen covers them through the same data. The stray blank line after the test goes as well.